Each engine test class sets up and reaches the player profile its own way. RunRulesTests loads the save in its constructor and caches the slot in a field, while other suites repeat the same loading or the same accessor. The suites should share one accessor from the test base and always read the current profile, so a reload mid-test can't leave them holding a stale slot.

Right now RunRulesTests has a constructor that calls SaveGameManager.Instance.Load() and stores PlayerSlot in m_Profile. Every test then goes through that cached object. If anything reloads the save during a test, the field still points at whatever slot existed at construction time, while the game code reads SaveGameManager.Instance.PlayerSlot afresh. The other suites repeat its Load() call or keep their own private Profile getter. EngineTest is gaining a protected static Profile property that reads PlayerSlot on every access, so I'd rather drop the per-class field and constructor than keep a cache that can drift.

Dropping the constructor also drops the explicit Load() call. I still need to check that PlayerSlot is usable at the start of a test without it, probably through the base setup, since ProfileRulesTests expects no profile to exist yet. The existing assertions should keep working unchanged. IsStoryMode_FollowsTheLevelPlayed still sets LastLevelPlayed and checks IsStoryMode. The drop-zone test still zeroes the DropZone amount, selects it, and asserts the amount stays 0 and DropZoneActive stays false. I'm also trimming the story-mode theory to a single story level and a single marathon level, because the eChapter5Level4 case adds nothing the eChapter1Level1 case doesn't already cover.